The Friend red-point badge flickers or disappears wrongly. Pending friend requests and unclaimed gifts share one badge, but each update considers only one of them, so the last response to arrive can hide a badge that should still show. The badge should show whenever either condition holds.

Today checkApplyFriendRedPoint sends EnumRedPointID.Friend with only ApplyFriendList.Count > 0, and checkHeartRedPoint sends the same id with only CheckIsCanGetHeart(). Because both write one shared badge, whichever runs last wins. If there are pending requests but no gifts and the heart check runs last, the badge goes off even though requests are waiting. The reverse happens when gifts remain and the apply check runs last. The fix is to have both methods compute the same combined condition, pending requests or unclaimed gifts, so the result no longer depends on which one runs last. I keep the two entry points and their call sites rather than merging them into one method.

A test should cover each ordering. With requests pending and no gifts, the badge must stay on after either check runs. With gifts and no requests, the same should hold. With neither, both checks should clear the badge. One thing still needs a look: whether CheckIsCanGetHeart depends on data that may not be loaded yet when the apply-list response arrives.